Passing a null callback to ScheduledDispatcher, through Dispatch or WaitForNextFrame, can leave the dispatcher broken, so work scheduled afterwards never runs. Null callbacks should be ignored harmlessly, and later actions should still run in the order they were scheduled.

The dispatcher probably calls each stored delegate during its frame update without checking for null. If so, a null entry throws there. That aborts the rest of the pass and may leave the entry stuck in `actions`, so everything queued behind it stalls. Callers often forward optional callbacks, so null reaching `Dispatch(owner, 0, null, null)` or `WaitForNextFrame(owner, null, null)` is realistic. Throwing an argument exception when something is scheduled would push that burden onto every caller and could break existing code paths. I would rather tolerate null, either by not enqueueing it or by skipping it when it is invoked, so the queue keeps draining either way.

The existing test already checks that `actions` ends empty. I'll extend it: schedule null work, run a couple of frames, then dispatch a real action and a next-frame callback. After 15 more frames, `ran` should equal exactly "after" then "afterNext".